The CPU Flash region writes at control base 0x2D600, but the erase clears the flash at 0x2D400. A production program over an older CPU image can leave stale bits behind. The CPU region should use the same flash the erase clears, and the Custom1 tests should catch any mismatch.

The Custom1 tests pin `Cpu` to 0x2D600, the old CPU Flash base. The production test seeds only the CMDSEQ store with old data. It starts the CPU store blank, so programming succeeds whether or not the erase reaches the CPU flash. That hides the gap between the erase and program addresses. Flash can only clear bits when programming, so any stale 0 bits that an erase misses stay wrong. I am moving the CPU region base to 0x2D400, the base that AlgoSc17Erase erases, rather than changing the erase. The `Cpu` constant in the tests has to follow that base.

To make the test show the problem, it first runs a production EraseProgramAndVerify with a different 5000-byte image. It then programs the real image. Writing the old image through the driver, instead of copying it into a store, makes it land where the CPU region actually programs. The test should then check that both partitions hold the new image, which only holds if the erase cleared the flash the CPU region uses.